Multi-table joins currently convert to wrong or uncompilable LINQ in three cases. When one table name is a prefix of another (Orders and OrdersArchive), the join keys land on the wrong sides of "equals". A join condition with three or more ANDed comparisons repeats a ConditionN name, so the anonymous types do not compile. A parenthesised join on the right of another join attaches its first table using the inner condition instead of the enclosing one. Each of these should produce a correct, compiling join, because users rely on the emitted queries as-is.

ProcessJoinClause walks the join tree depth-first, left before right. The first table reached becomes the from range, and each later table becomes a join whose keys come from ExtractJoinExpression. When FirstTableSource is a plain table but the from text already exists, that table is joined using joinClause.SearchCondition. That is wrong when the current node is nested as the SecondTableSource of a parent join. Take Customers joined to (Orders joined to OrdersArchive) on a Customers–Orders condition. Orders is the table that has to be attached to Customers, and the condition that does that belongs to the parent. The nested node's own condition relates Orders to OrdersArchive and only applies once OrdersArchive is emitted.

I plan to thread an optional outerJoin argument through the recursion. Descending into SecondTableSource, I pass the current joinClause as outerJoin. Descending into FirstTableSource, I pass the existing outerJoin along unchanged, because the leftmost table of a right-nested subtree is still the one that needs the parent's condition. The key extraction at that branch then uses outerJoin ?? joinClause. With a null default, a top-level call and ordinary left-deep trees behave exactly as before. The SecondTableSource table still uses its own node's condition, which is correct for the inner relation.

The second bug is in ExtractJoinExpression's side test. It swaps the two keys when the left one contains "each" plus the inner table's name. With Orders as the inner table, "eachOrdersArchive.OrderId" contains "eachOrders", so the outer key gets swapped to the inner side. The formatted key begins with the range variable followed by a dot. Matching StartsWith on "each" + rhsTableName + "." with ordinal comparison pins it to exactly that variable. I considered only appending the dot to Contains, but a prefix match states the intent directly and cannot pick up a match in the middle of the text.

The third bug is the condition index. Non-leaf nodes pass conditionIndex++ to each child. The post-increment hands the first child the current value and the second child the next one, but nothing comes back from the recursion. So "a AND b AND c", which parses left-nested, gives a and b indexes 0 and 1 inside the inner node, then gives c index 1 again. The anonymous types then declare Condition1 twice. I'll make the method return the next free index: a leaf returns its index plus one, and a non-leaf feeds each child's result into the next call. A ref parameter or a counter field would also work, but a return value keeps the numbering local and fits how the method already recurses. Existing callers ignore the return value, and for a single comparison the output stays Condition0.

The ordinal StartsWith needs StringComparison from System, which is probably already imported, but I'll check. Other limits stay as they are: OR is still flattened like AND, and I'm not touching that here. The outer condition of a right-nested join could in principle name a table deeper in the subtree that has not been emitted yet. That case is beyond this change.

Tests should pin all three. A join from OrdersArchive to Orders should put eachOrdersArchive.OrderId on the outer side. A three-part AND join should yield Condition0, Condition1 and Condition2 on both sides, in order. A right-nested three-table join should produce the exact expected chain: Customers, then Orders joined on the Customers condition, then OrdersArchive joined on the Orders condition. The existing two-table inner and left join outputs should stay unchanged.